The message popup (frm_Msg) does not shut down cleanly when it closes by itself on the timer, when the user cancels, or when the connection test passes. Tests that read a message currently have to close it by hand. Each of these paths should close the form properly, so callers and tests can rely on it closing on its own.

Today every exit path in frm_Msg calls Me.Dispose() and then Me.Close(). There are three of them: Timer1_Tick when Btn_Exit1 is hidden, btnExit_Click after setting IsExit, and Timer2_Tick once TestConniction.TestSqlConn() returns True. Disposing first tears down the handle, so the Close that follows runs on a form that is already gone. The normal closing sequence, with FormClosing and FormClosed and whatever listens to them, probably never runs the usual way. Anything waiting on the form closing, such as a test helper, may then miss it or fail. The fix is to call Close before Dispose in all three places. That keeps the explicit cleanup without skipping the close events. Dropping Dispose entirely would be another option, but whether the form is shown modally needs a look first, so I keep it.

With this in place, the Message helper in QuaneTecPaymentTests no longer has to call m.Close() itself. It only reads lbl_Msg.Text, and the popup closes through its own timer. A test should check that a popup without a cancel button closes by itself and still reports its text. Another should check that IsExit is True only after a cancel click.